When the app store reports that a purchase has not been paid for yet, the player sees nothing. The purchase only writes a log line, so it looks as if the buy did nothing. The player should be told that the purchase is pending and may still complete later.

In Store, the purchase result branch that runs when the app store has not been paid only does Debug.Log("Store: the purchase of " + productId + " was not paid"). Nothing is completed and observers are not notified. That part is right, because the product should only be granted once the store later reports it bought. But the UI gets no signal at all. The ember store popup just sits there, and the player cannot tell a pending payment apart from a silent failure. I'll keep the log and not notify observers. Notifying would make listeners such as the store popups treat the purchase as done. Instead I'll show the PurchasePendingDialog from Store itself, add a comment that the purchase completes if the app store reports it bought later, and mention the dialog in the class summary. Showing it centrally means every caller gets the same behaviour without each popup handling a new notification.

A test should buy the ember store's real-money pack with the payment left pending. It should check that the dialog prompt appears with the "taking longer than expected" message. After confirming, it should check that the player is back in the ember store popup with the balance unchanged.